ZPlayerPrefs stores its values under exactly the same keys as PlayerPrefs, so a PlayerPrefs value with the same name is silently the same value. The two stores should be kept apart so that a key in one never reads or overwrites the other. The game tests should still pass against the right store.

At the moment every ZPlayerPrefs getter and setter passes the key straight to PlayerPrefs. Apart from every Set raising Change, the only difference is that a long is stored as a string. Because of this, test setup that writes "playerName" and "chipPlayer" through plain PlayerPrefs happens to work, and so does a test that reads "savedMatchs" through ZPlayerPrefs. Both rely on the collision. I will put a fixed string in front of every key inside ZPlayerPrefs. This keeps the public API and the key names that callers pass unchanged, and OnChange still receives the bare key, so listeners are unaffected.

Once keys are separated, each test has to read from the store the game actually writes. The setup should write the name and chips through ZPlayerPrefs, using SetLong for the chips. "chipPlayer" and "timePlayer" stay on ZPlayerPrefs. "savedMatchs" is probably written with plain PlayerPrefs, so the end-of-match assertion on "moneyChange":[8994,-3500,-4994,-500] should read it through PlayerPrefs. The assertion then pins which store holds the saved matches.